Across the data access layer, constructors and helpers take their XPO session as a parameter named `f` or `s`. `SetByDefault` also names its directory argument `f`. These names say nothing about what is passed. The parameters should have descriptive names so the code is easier to read and maintain.

Every persistent class here has a constructor such as `CfdiBO(Session f) : base(f)` that only forwards the session to its base. In this file there is also a method that opens a data layer and a `Session s`, then calls `Evaluate<CfdiBO>` for `folio` by `uuid`. The behaviour is fine. The trouble is that single-letter names hide meaning, especially `f`, which reads like "file" or "folder" rather than a session. I rename the session parameters and locals to `session`. In `SetByDefault` and its overrides, the string is a directory, so it becomes `directory`.

This is a pure rename. The types, base calls, criteria strings and return paths stay the same. Callers pass these arguments by position, so nothing else should break. Still, I need to check for any call that passes `f:` or `s:` as a named argument, and for XML doc comments that refer to the old names. The `<param name="s">` on `CertificadoSelloLite.Get` is one of them. No new test is needed; the existing build and tests are enough to pin down that behaviour has not changed.